In DoDrop, the method that handles a drop onto the O/R designer diagram, the local that holds the status bar helper is named obj2. It is used across the setup, the parse inside the transaction, and the cleanup in the finally block. That name says nothing about what the variable is, so anyone reading or debugging the drag-drop path has to trace its type to see what each call does. The wanted outcome is a descriptive name for this local. Behaviour must not change in any way.

DoDrop declares a StatusBarHelper as obj2 and sets it to null before the try. Inside the model-element branch it creates the helper, sets the drag-drop label and starts progress at 0. It passes the helper to rootNode.Parse inside the transaction, then switches the label to the updating-diagram text and sets progress to 100 before Commit. The finally block checks for null, sets progress to 100, clears the bar, disposes the helper and nulls the variable, so a failed drop never leaves a half-filled progress bar. The only problem is readability: obj2 is an unclear name for the one object whose lifetime crosses the try/finally.

I am renaming it to statusBar, because that states its role and matches the type and the ClearBar and SetProgress calls. I am not restructuring it into a using block. The finally deliberately calls SetProgress(100) and ClearBar before Dispose, and the helper is created only conditionally, inside the model-element branch. Changing that would mean checking whether Dispose alone clears the bar, and that is beyond a rename.

Every use of the name has to change together: the declaration, the three setup calls, the Parse argument, the two calls after Parse, and the null check and four statements in the finally. The name is local, so no callers are affected. Parse probably takes the helper by its parameter type, not by name, so nothing outside the method needs touching. No new test is needed. The existing drag-drop tests should pass unchanged, and a build confirms that no obj2 reference is left.